The horizontal anchor type names in code no longer match the products they stand for. The thread anchors are still called M16, M18 and M25, although the catalogue sells them as DS13, DS18 and DS25. The DS13 variant for SL30 is called DSSL30. The HFV and WD anchors go by leftover spellings such as HFVKombi, WDKom, WDIn and WDIV, and "no anchor" is KEINE. This makes the selection logic hard to read and easy to get wrong. The anchors should use their catalogue names everywhere, and what the user sees and can pick must stay the same.

This file builds the choice lists for a spacer bolt: the thread or size list, the load distributor list in InitLDHKZList, and the fixing type lists. It branches on EHorizontalAnchorType. Thread anchors are recognised as M16, M18 and M25. HFVKombi, WDKom and WDIn each get their own list. Several checks do not test names but compare order, such as Type > M25, Type <= M25 and (in other view models) Type < SLSAX or Type <= DSDeep. Someone who knows the product range has to translate M16 to DS13 in their head each time, and that gap is where mistakes slip in.

The cause is only naming. The enum members carry old working names instead of the catalogue designations. I want to rename M16 to DS13, M18 to DS18, M25 to DS25, HFVKombi to HFV, WDKom to WDK, WDIn to WDI, KEINE to None and DSSL30 to DS13_SL30. WDIV becomes WDI as well. It is probably the same product under a second spelling, so I have to check in the enum definition whether it is a separate member or an alias before I fold it in. If it is a separate member with its own value, merging it changes what is stored and needs more care than a rename.

I could avoid the cross-cutting edit by adding the new names as aliases with the same values and leaving the old ones in place. I don't want to, because two names for one value is exactly the confusion I am removing. A full rename lets the compiler find every use. What matters most is that the enum keeps its order and underlying values. The range checks here (Spacerbolt.Type > DS25 && Type != MUnten in InitLDHKZList and in the fixing type logic, Type <= DS25 before the HKZ prefix test) only work if DS13, DS18 and DS25 stay at the start and MUnten stays after them. The same applies to the SLSAX and DSDeep bounds used elsewhere. I will only rename members in place and will not reorder them.

Persistence is the edge case to watch. If anchor types are saved by integer, keeping the positions is enough. If they are saved or matched by enum name anywhere (project files, resource keys, XAML bindings, string comparisons), old data would stop loading. That needs a look across the project, and a mapping from the old names may be needed when reading. The lists themselves, such as m_availabeDSThread, m_availabeHFVKombi and m_availabeWDK, keep their names and contents. Only the enum tags that select them change.

Every other consumer must move too. The bottom and top view models compare against KEINE, DSSL30 and HFVKombi. The type lists offered at the top contain WDIV. The isThreadType helper checks DSSL30. Any remaining code, including calculation services and serializers, still needs to be checked for the old names. In this file the behaviour of each branch should come out identical: DS13 and MUnten share the LD logic and the second fixing type list, and the HKZ series mapping stays as it is.

A test should pin down that behaviour did not shift. For DS13, DS18 and DS25, the thread lists should equal the existing lists. InitLDHKZList should return null for a type past DS25 other than MUnten, and null for a null bolt. The fixing type lists should be empty for types outside DS13, DS18, DS25, HKZ and SPV (plus MUnten in the second list). Another test should check the numeric values of the renamed members against their previous values, so that a reorder is caught, and that a saved project with old data still loads the same anchor.